The guild tweet response message carries its tweet payload as a guild-specific tweet type, and that type no longer matches what the server sends or what the rest of the client expects. The response's tweetInfo should use the general tweet info structure so the message can be read and used like other tweets.

ResGuildTweet is a protobuf contract whose only field shown, tweetInfo at member 1, is typed as structure.GuildTweetInfo through both the private backing field _tweetInfo and the public property. The wire format does not depend on the C# type name, so field number 1 stays the same. Only the type that ProtoBuf builds when it reads the field changes. The fix is to point both the field and the property at structure.TweetInfo. I am keeping the member attributes, the null default and the simple getter and setter exactly as they are.

Other code probably needs attention too. Callers that read ResGuildTweet.tweetInfo as GuildTweetInfo need updating. The serializer that handles this message likely has a read and write path naming the old type, and it has to agree, or deserialization will build the wrong object. Whether GuildTweetInfo stays in use elsewhere still needs a look. A test should round-trip a ResGuildTweet carrying a TweetInfo and check that the value comes back populated, and that a message with field 1 absent leaves tweetInfo null.